The bulk read of historical SCADA signal values gives wrong results in two ways. First, it always reads time step 0, whatever time step the caller asks for. Second, elements whose attribute uses a fixed storage unit come out as "not applicable", where the single-element path converts them properly. The bulk path should honour the requested time step and give the same units and formatting as the single-element path.

The bulk method fetches values through ResultRecordDataBroker.GetValuesForElementIDs, but it passes a literal 0 as the time step and ignores the timeStep parameter. A comment even says the values are always read at time step 0. Passing timeStep through is the obvious fix, so the broker returns values for the step the caller wants. I'll update the comment to match.

The second problem is in GetSCADASignalStorageUnits. When dynamicUnitFieldName is null or empty, meaning the attribute has a fixed storage unit, the loop simply continues. Neither unitIndices nor formatterNames gets an entry for that element, which is why the caller probably falls back to "not applicable". Its summary comment openly admits this gap. The single-element GetSCADASignalStorageUnit handles this case by using the target field's own storage unit, so I'll copy that. I'll add the StorageUnitIndex from targetField as an IUnitizedField, and the FieldType's NumericFormatterName from targetField as an IDomainField. This keeps both paths consistent without restructuring the loop.

I still need to check that targetField is non-null at that point and really implements both interfaces, since the casts assume it. A test should check two things: reading at a non-zero time step returns that step's values, and fixed-unit elements come out converted in the bulk call exactly as they do in the single-element call.